The instance page of the parameter editor does not manage its own life cycle the way it should. When the page comes up, it should create its model, attach to its table and to the object and online managers, and fill itself with the pragmas of the device that holds the edited connector. A refresh should keep the nodes the user has expanded. When that device logs out, the page should go offline, not only when an application logs out. The page also has to build against the PELTELOR.ElreVia namespaces. The type page needs the same behaviour.

At present the instance page's constructor calls `InitializeComponent`, sets `editor` and then builds the pragma table with `AddPragmaEditorTable`. It does not create `model`, yet `OnHandleDestroyed` calls `model.Destroy()`. So either the model comes from somewhere else, or the teardown runs against nothing. I still need to check which. The page has an `OnHandleDestroyed` but no matching `OnHandleCreated`. Nothing on the page visibly attaches the table events, the object-manager events or the online-manager events, or fills the table. The only way it goes offline is through the application-login and logout paths. A device logout has no handler at all. The imports also still point at the old `_3S.ElreVia` namespaces, and they have to move to `PELTELOR.ElreVia`. The `PropertySheet` and `Utilities.Environment` imports appear to be unused and can go.

First, I create the model in the constructor with `new PeInstModel()` followed by `Init()`. That way `model` always exists for the rest of the control, including `Destroy`.

Second, I do the subscriptions in an override of `OnHandleCreated`, not in the constructor. This makes them the direct counterpart of what `OnHandleDestroyed` tears down. A window handle can be destroyed and created again. Subscribing in the constructor would either leave handlers attached after destruction or fail to reattach them on recreation. The override attaches:
- the table's `SelectionChanged`, `MouseUp`, `BeforeEdit` and `ColumnClick`;
- `ObjectRemoved` and `ObjectRenamed`;
- `AfterApplicationLogin`, `AfterApplicationLogout`, and the new `AfterDeviceLogout`.

It then fills the table. Handle creation is also a better moment than construction for that first fill, because by then the connector editor frame probably has its connector. I must check that `OnHandleDestroyed`, or `model.Destroy()`, detaches every one of these, including the new device-logout handler. Otherwise each handle recreation stacks another subscription.

The fill goes into a public `UpdateAll`. It looks up the connector through `editor.ConnectorEditorFrame?.GetConnector(editor.ConnectorId, false)` as an `IConnector3` and returns quietly if there is none. That covers the window before the frame has a connector. On the first call, when `treeTableView.Model` is still null, it assigns the model and sets the default column widths. On later calls it stores the expanded nodes before `InsertAllExitingPragmas` and restores them afterwards, so a refresh does not collapse what the user opened. It ends by calling `EnableDisableMenus(model.IsOnline)` so the menus match the state.

For the online side, I add `GetMyDevice`, which returns the host device of the connector. On top of it I add `CheckIsMyOnlineApplication`. That helper asks `Helper.GetHostStub` for the topmost host of an application and compares that host's object guid with the device's. It returns false when the device or its `MetaObject` is missing. The application login and logout handlers can use it to ignore applications that belong to other devices; I still need to look at whether they do. The device-logout handler compares `e.GuidObject` with the device's guid and calls `SetOffline` only on a match, so another device's logout leaves this page online.

The type page gets the same shape: `Model.Init()`, an `UpdateAll`, and an `OnHandleCreated` with the identical subscriptions. The command helpers change alongside.

A test should pin down three things:
- With no connector, `UpdateAll` changes nothing.
- After a handle is created, destroyed and created again, each handler fires exactly once.
- A device logout for a foreign guid keeps the page online, while one for its own device turns it offline and disables the online menus.